The command-line player always paces frames to the wall clock. It sleeps up to EngineLoop.FrameTime per frame so that server answers arrive in game time as they would in Unity. Automated tests that drive the game through the player's commands need to skip that waiting, so that long "wait" sequences run at once without slowing the test suite. Normal interactive runs should keep their real-time pace.

At present the frame loop works out how many milliseconds remain of EngineLoop.FrameTime since the last frame. When that is positive it calls Thread.Sleep, then restarts Clock and runs EngineLoop.RunFrame. A test fixture that plays the example script to the home screen and then replays "wait 32" and similar commands would therefore sleep through every frame. I want a public switch on Program, true by default, that tests set to false. The sleep then happens only when it is on. I am keeping the clock restart and the due computation, so the real-time path behaves exactly as it does now. I prefer this to reworking FrameTime, because the engine loop's own notion of time should stay the same.

The catch is that without sleeping, server answers no longer have time to arrive between frames. A "wait N" could then outrun requests in flight. The tests therefore also need frames to settle pending requests first; that lives in EngineLoop, probably as a flag next to this one. The header comment should say both. A test should check that a fixture with RealTime false reaches Sc06Home, and that the boot and home flow replays without exceptions.